The test suite builds human-controlled cars by hand in several places. Each one creates a car and then calls SetHuman with the same four arrow-key scan codes. RuleTests keeps its own private helper for this, while JobTests repeats the call inline. I want one shared way to get a human car in tests, so this setup stays in one place and cannot drift between test classes.

Right now JobTests builds human cars in two places. One is the "human" car that is later driven with m.Press(Keys.Up). The other is the three podium cars "early", "late" and "noLap". Each time it calls TestMachine.NewCar() and then SetHuman with KEYUP, KEYDOWN, KEYLEFT and KEYRIGHT. The podium loop passes the name "x", and the other call passes "Ceccot". RuleTests has a private Human() function that does the same thing with "Ceccot". So there are three copies of the same setup. The fix is to move that setup into TestMachine, next to NewCar, as a shared factory, and call it from both test classes. Keeping RuleTests' private helper and copying it into JobTests would not fix the problem.

With the factory, the podium cars get named "Ceccot" instead of "x". That is probably harmless, because the podium test ranks cars by laps and then time, and checks that every image is found. The name should not matter, but I should confirm that the podium logic does not use driver names to break ties. The loop still calls Place on each car. The robot cars stay on plain NewCar(). The existing assertions should pass unchanged.